The internal API client code still targets the old shared API library and business-object namespaces, so it no longer lines up with the project's current HTTP client and BusinessObjects layout. The locker API class, like its siblings, should build against the current client and reference business objects the current way. Cache invalidation before locker changes must keep working.

The locker class imports WelraRix.Api.Common and refers to LockerBO as a namespace. Its two mutating calls, including Put_ReleaseLocker, call _httpClient.ResetCache() first so later reads such as the locker group list are not served stale. The client now comes from WelraRix.App.App_API, and LockerBO is probably a type whose nested members are reached through a using static directive. On the new client the per-instance reset appears to be ResetCache2, while the session code switches NxHttpClient.ResetCache_Static() to NxHttpClient.ResetCache(). That suggests the name ResetCache now belongs to the static reset, so keeping the old call name here would probably bind to the wrong method or not compile.

I am making the same mechanical change the invoicing file gets: swap the using directives and rename the reset calls. I will not touch query building or the API version handling. I still need to check that ResetCache2 really clears this client's cached GET responses. A test should confirm that after Put_ReleaseLocker, a later read of the locker group list goes to the server and does not return a cached reply.